When the WCDMA rho measurement first changes, it caps the start code one too high: with 256 base codes, any start of 193 or more becomes 193. A 64-code window from 193 runs past the last code. The cap should leave a full window that fits.

Right now `FirstChange` gets `baseCodeLength` from `CodeSpanUtility.GetBaseCodeLength` for the selected device. When `m_startCodeNumber` is at least `baseCodeLength - 64 + 1`, it sets the start to that same value. The threshold itself is right: a start of `baseCodeLength - 64` is the last one whose 64-code window still fits, assuming codes count from zero. The value written, though, is one past that, so the clamped window overruns by one code. The fix keeps the condition as it is and writes `baseCodeLength - 64` instead. Starts at or below 192 (for 256) stay unchanged, and 193 and up become 192. The comment has to be corrected to match.

The code-domain WCDMA measurement has the same off-by-one in its own `FirstChange`, which uses `DEFAULT_CODE_RANGE`. It gets the same fix: with 512 downlink codes, any start of 449 or more becomes 448. A test should check that, for a 256 base, a start of 192 is kept, while 193 and 255 both become 192. A matching check for the 512 case is worth adding too.